When a player has never finished the downhill (or hillclimb) stage, the fastest time stored for it comes out as garbage instead of the intended "very large" placeholder. A missing stage time should become exactly 1000000000 ms, matching the integer totals, so leaderboards and comparisons behave.

Right now stage1 and stage2 read "hillclimb" and "downhill" with a fallback of 1000000000. Those prefs hold seconds, and the code turns them into milliseconds, probably by multiplying by 1000 and casting to int (83.4567 s becomes 83456 ms). A default of 1000000000 seconds then becomes 10^12 ms, which does not fit in an int. So FastestStage2 ends up with an overflowed value rather than a large sentinel. The three integer totals already default to 1000000000 ms, which does fit.

The simplest fix is to set the seconds-based default to 1000000, so it becomes exactly 1000000000 ms after conversion and matches the integer stages. I prefer this to changing the conversion or clamping, because it keeps one sentinel value across all five stages. I'll update the comment to explain the unit. A test should check that with "downhill" unset, FastestStage2 equals 1000000000, while a real hillclimb time still converts to 83456.